The Da Liu Ren system has confusing names for a few of its lookup tables and a helper. The array of transmission place labels is called `PlaceNom`. The array of phase names is called `PhaseIns`, and the function that reads it is `PhaseInstr`. None of these names says what the thing holds, which makes the code harder to read. I want these renamed so that each name describes what it contains, in line with the neighbouring tables such as `GenName` and `StrengthName`. The rendered output must stay exactly the same.

Near the top of the class are two parallel arrays, `PlaceWord` and `PlaceNom`. Both hold "initial", "middle" and "last". `PlaceNom` is the one passed to `Cap(...)` to start a transmission card's sentence. It is also added to the "placed" list on the Heavenly Generals cards and to the notes column in `Rows`. The phase table `PhaseIns` holds the five phase names in English, indexed by China.Phases order. The only reader is a one-line helper, `PhaseInstr`, which the four-lessons text uses to print the lower phase after "over".

The names are the problem, not the behaviour. "Nom" and "Ins" look like grammatical case labels, and it is unclear why they were picked. Nothing in the class uses case-inflected forms, and the values in each table are plain nouns. A reader meeting `PhaseInstr` would likely guess it means "instruction" or "instrument". The class already has a clear convention in `GenName`, `StrengthName` and `RelKey`, and these three break it.

I'll rename `PlaceNom` to `PlaceName`, `PhaseIns` to `PhaseNames`, and `PhaseInstr` to `PhaseName`. I'll leave `PlaceWord` as it is. It is used inside the book entry keys, such as "… in the " + PlaceWord[i], and I don't want to touch anything that feeds lookup keys.

I also considered merging `PlaceName` into `PlaceWord`, since the two arrays now hold the same strings. I'm not doing that. They serve different roles, one for entry keys and one for display text, and keeping them apart leaves room for either to change later, for example to Chinese labels in the display. Merging them would be a behaviour-adjacent change, not a rename.

I also thought about dropping the `PhaseName` helper and indexing `PhaseNames` directly. But the helper keeps the call site in the lesson text short, and having a function and an array under matching singular and plural names is easy to follow. One point to check: `PhaseName` as a method and `PhaseNames` as a field differ only by the trailing "s". Neither clashes with `PlaceName`, so the compiler is fine with all three. I'll grep for any other `PhaseNam…` member in the class to be sure nothing else collides.

The rename must reach every use. For `PlaceNom` that means the two transmission cards in the generals/relatives loop, the "placed" builder in the Heavenly Generals loop, and the notes in `Rows`. For `PhaseInstr` it is the single "over" call in the lessons text. These are private statics, so nothing outside the class should depend on them. A project-wide search is still worth running in case a partial class or reflection refers to them by name.

No strings change, so a test should pin the output rather than the names. It should render a known board and check that the transmission cards still start with "Initial transmission", "Middle transmission" and "Last transmission". It should check that the Rows notes and the general "placed" suffixes still read "initial transmission" and the like. It should also confirm the lesson lines still print "over Wood" or whichever phase applies. A snapshot comparison of the whole report before and after the rename would cover all of this in one go.